In the report data-source rebinding code, the local variable that holds the matching JSON data source is misspelled as "designatedXtraDataSourez". It should be spelled correctly so the code reads cleanly and the name can be searched for, with no change in behaviour.

Right now the loop picks the first entry in dataSources that is a JsonDataSource whose Name equals objectDataSource.Name. It stores that entry in a local called designatedXtraDataSourez. Then it assigns it to every data-source assignable that DataSourceManager.GetDataSourceAssignablesByDataSource returns for the report and ds. If no JSON source matches, FirstOrDefault gives null, and those controls end up with a null data source, as the comment says. The only issue is the stray "z" at the end of the name. It makes the name look like a different identifier and hurts searching.

I am renaming it to designatedXtraDataSource at its declaration and at its one use inside the foreach. The variable is local, so nothing outside this block refers to it. There is no logic to test. A build and the existing report load/save paths that take this branch should be enough to show nothing shifted. The null-rebinding case stays as it is.